Money amounts in the games and lobby drop or trim the pence. Whole amounts show as "£48" and half amounts as "£1.5" or "£10.5". Players expect proper currency text. Every formatted amount should always show two decimal places, such as "£48.00", "£1.50" and "£10.50".

The currency formatting behind IG_CurrencyManager.FormatDecimal, and whatever the lobby job uses to render "£1.50", currently prints the shortest decimal form. 1050 becomes "£10.5", whole pounds lose the fraction entirely, and the lobby's money line reads "£1.50 as £1.5". The likely cause is a general numeric format rather than a fixed two-decimal one. I want one shared formatter so that every game label gets the same behaviour, rather than padding strings in each game. That covers the bar credit, bet and total bet, the big-win amounts, the mini-game wins and the autospin limits.

Longer strings affect layout. At least one bar Credit TextMesh needs a smaller characterSize, 0.0033 instead of 0.005, so "£10000.00" still fits. Other labels probably need checking too. The tests should pin exact strings, for example "£10.50" from FormatDecimal(1050), "£1.50 as £1.50" in the lobby output, and ".00" on whole amounts. The currency symbol should stay "£".